The backend test harness does not match how pages behave under the real web server. Fake requests carry no server name or local port. They run under the test runner's culture rather than the site's configured zh-CN culture. A test also cannot start a fresh signed-in administrator session partway through. Tests need all three so they can check port-dependent and culture-dependent page behaviour the way production sees it.

Right now the setup creates the data directory, copies the schema and sets DataDirectory. It then builds an HttpContext through Request("") and logs in with EX_Admin.Login("admin", "admin123"). That login is welded into setup, so a test cannot drop its session and start again. The worker request subclass overrides only GetAppPathTranslated. Anything that reads the request's port or server name gets whatever the base class returns. Request also installs the context and config without touching the thread culture, so date and number formatting follow the test machine. The site's Web.config globalization section says zh-CN.

I'll pull the clear-context, request and login steps into a public static NewSession, and have setup call it. Clearing HttpContext.Current first means no old session leaks through. A mutable static Port, defaulting to 80, is returned from GetLocalPort, with a fixed loopback server name, so a test can change the port before a request. Request sets CurrentCulture and CurrentUICulture to zh-CN each time. Because Port is static it persists, so tests that change it should probably reset it. Tests should pin down port-dependent URLs and zh-CN formatting.